Importing users from an Excel sheet goes wrong once the USB-disk data window has been opened and closed. A row that should import cleanly, with its card number, is probably counted as failed and its card is not saved. An import should succeed no matter which windows were opened earlier in the session.

The USB-disk data management form subscribes to the static User events when it is built, so it can follow users being added, changed or deleted while it is open. It never unsubscribes. After the window is closed, the static events still hold its handlers. Every later save elsewhere, such as the import wizard's fourth step, still calls into the closed and probably disposed form. If a handler throws there, the import probably counts the row as failed and skips its enroll or card. A weak-event scheme or null checks inside each handler could also work. But the simplest cure is the symmetric one: the form lets go of User.Added, User.Changed and User.Deleted when it closes, by hooking its own FormClosed event in the constructor next to the subscriptions. I should still check whether other forms subscribe to these events the same way.

The test has to recreate the sequence. It removes any leftover user with DIN 880401, then opens and closes the USB-disk form. It builds a one-row table through ImportUsersDataThird's CreateColumns, with a card number, and runs ImportUsersDataFourth until IsComplete. It then asserts that failedRecordLabel reads "0" and that an enroll with password "88040101" exists for that DIN. Finally it deletes the user.